Reference points sent to Civil 3D come through with the caller's label as-is, such as a Chinese description, instead of a proper point category. The point-creation call should receive "GROUND" for existing-ground points and "FEATURE" for everything else, so points land in the right category.

Today the retry handler passes its second argument `b` directly into `Civil3DPointUtilities.CreatePointsAndGroup(a, b, g)`. This happens both in the first retry and in the delayed retry after the 500 ms sleep. The caller in `ProcMainControl` currently supplies "基准点" as that value, so a free-text label ends up where a category belongs. I am switching that caller to pass the short code "EG" and translating here: "EG" becomes "GROUND", and any other value becomes "FEATURE". I do the mapping at this call site so the caller can keep using a compact code.

The two `CreatePointsAndGroup` calls must use the same mapping, or a retry would write points under a different category than the first attempt. The first-attempt call above this handler probably needs the same treatment, and I still need to check it. The comparison is exact and case-sensitive, so "eg" maps to "FEATURE". I should look for other callers of `PushPointsToCivil3D` that still pass descriptive labels, because those will now silently become "FEATURE". A test should confirm that "EG" yields "GROUND" on both retries and that any other string yields "FEATURE".